The email escalation step and the earlier send step share their result flags. A successful earlier send marks the record as a successful escalation, and the email attempt overwrites the earlier send's result. Each flag should report only its own step so the recorded escalation outcome is accurate.

In the earlier branch, once `sent` is true inside `If sent Then`, the code copies it into `success` and stamps `alarmTimeZone` with the send time. In the email branch, which runs when the elapsed seconds since `escalationTime` reach `EmailTime` times 60, the `SendEscalation` result goes into `sent` and then into `success`. So `success` can turn true because of a send that is not the email escalation, and the email call clobbers whatever `sent` held from the earlier step. Anything that later reads either flag probably sees a mixed answer; I still need to check how each one is consumed.

I will stop copying `sent` into `success` in the earlier branch and assign the `SendEscalation` return straight to `success`, leaving `sent` alone. The `alarmTimeZone` stamping stays as it is in both branches. I will also confirm that nothing later relies on `success` being true after only the earlier send. Tests should cover three cases. First, a successful earlier send with no email due leaves `success` unset. Second, an email send that returns false leaves `success` false. Third, the email result never changes `sent`.